Two problems come up in online play. When a player's name is an e-mail address, the player update sends it to the game server unescaped, so a "+" or "@" in it arrives garbled. Separately, when the more-games request cannot be prepared, the 400 failure is reported but every later attempt to load more games is silently blocked. Names should reach the server intact, and a failed preparation should not stop a retry.

In OnlineManager.updatePlayer the URL comes from string.Format with p.userid pasted straight into the query. A "+" there probably decodes to a space on the server, and "@" is not escaped at all. Escaping just the userid with Uri.EscapeDataString fixes it. The numeric fields need nothing, and escaping the whole URL would break its separators. For the more-games loader, isAdLoading is set to true before PrepareRequest. It is cleared only in the callback, which never runs if preparation fails or throws. So the flag has to be reset in both the else branch and the catch, next to the 400 report, and the comment on the flag should say so.

I also swap the comparer in sortlistPlayer for y.score.CompareTo(x.score). The old one never returned 0, which breaks the comparer contract when scores are equal.

In the tests, the update test sets userid to "pilot+<guid>@example.com". It expects the line with pilot%2B and %40. The more-games test first sets an empty serverUrl and expects an immediate 400. It then resets failed and checks that a load against an unreachable port still goes out and ends with 408, which shows the flag no longer blocks it.